The BoardingState constants and SoundPriority members have names that don't match what they mean. Departing means "loaded", Equipping means built-in unloading, Decoupling means GSX loading, and NoIntercom means co-pilot. Readers misroute sounds and misread state checks. The names should describe their real roles.

Right now the BoardingState comments say 2 is loaded and ready to depart, 3 is built-in unloading, 4 is GSX loading and 5 is GSX unloading. The names Departing, Equipping, Decoupling and Rollback suggest ground-ops phases that have nothing to do with this. SoundPriority has the same problem. The summary says PlaySoundHelper routes 0 to the co-pilot, 1 to the captain and 2 to cabin crew on the PA. Yet the members are called NoIntercom, CopilotResponse and IntercomWithRadio, and the co-pilot callouts for engine start pass NoIntercom. The doc text for 4, "cabin crew speaking to the flight deck", also probably needs a check against how PlaySoundHelper really handles 4. I'm describing it as the sound board on the pilot device.

I'm keeping every numeric value and only renaming, so stored or compared ints behave exactly as before. Renumbering would be riskier and gains nothing. Every use has to follow: the MainWindow boarding and cargo switches, the SHUTDOWN deboarding checks, the engine-start and prepare-for-takeoff calls, and the GSX cargo-unloading test. That test should still confirm the state stays at GSX deboarding until unloading reaches 100.